In the test scenes, the helicopter's fly paths do not actually fly it anywhere. Each path's "Take 001" animation is an empty two-second clip, so the PathDummy the helicopter follows never moves. It stays wherever its path object sits and never arrives, loops or leaves the way it does in the game. I want the three fly paths to carry the helicopter in from high on one side to a hover point over the routes, around a loop back to that point, and out and away. That lets tests check real flight behaviour.

Right now the scene builder makes three FlyPath objects, one per pathType. Each sits at (0, 8, 25) with a PathDummy child tagged Tag_PathDummy. The Animation on each path gets a clip named "Take 001" of length 2 with no curves. Whatever drives the flight plays that clip and reads the dummy, so the dummy stays at its local origin. The helicopter therefore has nothing to trace: no entry, no circling, no exit.

I'll give each clip real localPosition.x/y/z curves on the "PathDummy" relative path and lengthen the clips to 3 seconds. Keyframes are spaced evenly across the clip from a small per-type table of points. The entry path ends at zero, the loop starts and ends at zero, and the exit starts at zero. That makes the hover point the shared join, which is simply the path origin at 8 m up and 25 m ahead. Curves are local to the path, so the hover point stays wherever the path transform is and no world maths is needed. This uses legacy Animation curves because the existing Animation component and clip name are what the game expects. Reshaping the clip is less intrusive than moving the dummy from code.

The tests should confirm three things. The helicopter climbs higher than 5 m at some point while it is on the level. It arrives at the FlyPath_0 position exactly as many times as its AROUND_COUNT data says. It ends up gone, last seen more than 20 m from the hover point. Whether an arrival is counted within 0.1 m depends on the loop clip really hitting zero at both ends, so those end keys must be exact.